In GetAbsolutePointerPosition, the variable that receives the result of ScreenPointToWorldPointInRectangle is named localPos, but it holds a world-space point. The name suggests local coordinates and could lead someone to misuse the returned value. It should be renamed to say what it actually holds, with no change in behavior.

GetAbsolutePointerPosition casts the transform of eventData.pointerEnter to a RectTransform. It then calls RectTransformUtility.ScreenPointToWorldPointInRectangle with the pointer's screen position and pressEventCamera, and returns the output vector on success. If that call fails, it falls back to pointerEnter.transform.position. Both paths produce a world-space position, which fits the method's "absolute" naming. The out variable, though, is called localPos. That is misleading next to the ScreenPointToLocalPointInRectangle sibling API, and a reader could assume the returned point is relative to the rectangle.

I'm only renaming the local to worldPos and leaving the logic exactly as it is. The variable is confined to this block, so nothing else needs to change. Since behavior stays the same, there is nothing new for a test to pin down. An existing check that the returned point matches the world-space hit on the rectangle would still apply unchanged.